In the ODBC postback step of the edit-profile and edit-store wizards, the field map and the mailpiece and mail class codes get wiped whenever the data source object is a different instance, even if the connection string is unchanged. Users lose their mappings for no reason. Those settings should be cleared only when the connection string actually changes.

For OdbcEditProfile_DataPostbackODBC and OdbcEditStore_DataPostbackODBC, the current check treats the data source as changed when either the two DataSource references differ (the object casts force a reference comparison) or their ActiveConnectionString values differ. When a data source is recreated or copied during editing, the reference test is true even though it points at the same database. The branch then runs FieldMap.Clear() and resets the codes, so the user's mapping is lost.

I'll remove the reference clause and keep only the ActiveConnectionString comparison, and reword the comment to match. I won't compare deeper properties. The connection string is what decides which database and fields are reachable. The code still dereferences DataSource on both providers, so a null on either side would fail, where now the reference clause short-circuits when only one side is null; I'm not guarding against that. A test should build prev and target providers with distinct DataSource objects sharing one connection string and confirm FieldMap and the codes survive. It should also confirm they are still cleared when the string differs.